The BeforeRace screen's test coverage skips two player flows. The first is choosing a racing tactic for your own horse. The player opens the picker, steps right, and closes it. The choice should then show on the horse, stay saved, and be sent when the race is run. The second is starting a race with too few race points while holding a race-point ticket. The recovery window should show how many tickets are left, and accepting it should spend one ticket, refill the points, and let the race start. Both flows should be covered end to end against the test server so that a regression in either is caught.

The race tests already register a horse through the Book and PickHorse helpers. They then set DataManager.raceID and load BeforeRace, and they wait for the entrant objects, "HorseJoinRaceObject 7" among them. Nothing there touches the tactic picker on the owner's entry or the race-point recovery path. I want two new facts in the same style, built on those helpers and on the GameHarness tap, scene and screen calls.

For tactics I go through BeforeRaceManager.Instance.ownerHorse. First I check that DataManager.onChooseTactic starts at 0. Then I tap tacticBtn and confirm that chooseTacticObj is active. I tap rightBtn and close the picker with backgroundBtn. After that, listTacticsSprite[1] should be the visible sprite and [0] hidden. The choice is stored under the PlayerPrefs key "HORSE_11" as the zero-based index 1. The interesting edge is the offset to the server. The value kept locally is zero-based, but the server's race_history entry should record tactic 2. So after the gotoRaceButton tap and the GamePlay scene load, I assert on the last race_history object. Asserting only on the UI would miss an off-by-one in what is sent.

For the ticket path I set the user's turn point to 0 on the fake server before logging in. I also read the current amount of the item with Define.ITEM_ID_RACEPOINT so the test does not depend on a fixed number. Tapping go should open windowPopup. Its text should contain the remaining-ticket line "（残り N本）" with the live count. Accepting should close the window, lower the item amount by one, and set DataManager.loginUserInfo.racePoint.point to 10. A second go tap should then reach GamePlay. The server's turn point should read 9, which shows the race used one point from the refill. That ties the refill to the race actually starting and not just to the client's view.

Both tests wait on conditions with bounded frame counts instead of fixed sleeps, as the neighbouring tests do. If either assertion fails, the fault is probably in BeforeRaceManager or the fake server's race and item handlers. Those still need a look if the tests do not pass as written. Other test files are gaining similar coverage, but this file only needs these two facts.